On Mono, a printed graph loses anything drawn right of about 7.9 inches or below about 6.1 inches. The legend and parts of a printed session's data (the column headings and captured speed and watts values) fall off the page. Printouts should show the whole graph, legend included, on a single page.

PrintDocument1_PrintPage hands e.MarginBounds straight to DrawGraph and then outlines the same rectangle. The Graphics object is left in its default page unit, so those bounds are in hundredths of an inch. Mono places printed text as if each 1/100 inch unit were a point. Text therefore lands 1.39 times farther out than intended, and anything past roughly 7.9 in across or 6.1 in down drops off the sheet. The legend sits low on the page, so it is the first to vanish. I would rather not special-case the Mono platform or rescale only the text. Instead I set PageUnit to Point and convert the margin rectangle by 0.72. That way every coordinate, not just text, is in points, and the runtimes should agree.

The converted values go through CInt, which rounds, so bounds can shift by a fraction of a point. That should not matter for layout. Any fixed pixel or pen sizes inside DrawGraph now count as points and still need a look. Tests should print a graph that has a legend and check that the legend text appears. They should also print a session with a captured point and check that the column names and values appear.